The device-filtering helper in the battery refresher is named as if it refreshes a device, yet it only answers whether a device is supported, tracked and resolvable. Callers using it as a filter read as though they trigger refreshes. Rename it so that what it does is clear.

Today `DeviceBatteryRefresher.TryRefreshDevice` returns true only when `DeviceCatalog3.IsSupported` accepts the vendor and product IDs and `TryRefreshTracked` succeeds on the combined key. That second helper checks `DeviceScope.IsTracked` and `context.TryResolveDevice`, and neither step refreshes anything. The callers treat the result as a predicate. In this file, the generic HID discovery filter drops devices that are already handled, and `IsUntrackedGroup` asks whether any device in a group is tracked. The Aula provider filters its candidates the same way. Because of the "TryRefresh" names, readers assume there is a side effect inside a `Where` clause, and that is confusing.

I could make the helpers really refresh, but the callers only want to exclude devices that are already tracked, so a side effect would be wrong. I will rename them instead, to `IsTrackedDevice` and `IsTrackedAndResolved`, and update every call site: both in this file and both in the Aula provider. The null-context guards stay as they are. Behaviour should not change. A test should confirm that the predicate is true only for a supported, tracked and resolvable device, and that such devices are still left out of the untracked lists.